Product paging against the Rensatix API does not end correctly. When the Link header carries both a previous and a next link, the whole header is turned into the next request path, and a page that has only a "previous" link can still loop. Paging should follow the rel="next" link only and stop when none exists.

Right now the loop takes the first Link header value and strips the client base address and the angle brackets from the whole string, then assigns the result to reqProduct. It goes on while that text contains "next". The header can hold several comma-separated links, each with a rel part. So on a middle page reqProduct is a mash of both links plus their rel parameters, not a usable path. The condition is also weak, because a "previous" link whose URL happens to contain "next" would keep the loop going.

My plan is to split the header on commas and keep the first entry containing rel="next". If there is none, I break out. If there is one, I take the part before the semicolon, trim it, and strip the base address and brackets as before. The loop condition becomes true and the break ends it. Splitting on commas assumes the URLs hold no commas, which seems likely for these paging links but needs a quick look. A test should cover a header with both links, with only previous, and with only next.